The chat stamp window reads the selected category through a member of the Chat scene that no longer matches the current Chat and ChatStampMgr naming, so the stamp list and send handling drift from the rest of the chat code. Stamp history is also filtered on the wrong category. The window should read the currently selected category, and stamps sent from the frequently used tab should not be re-recorded in history.

Right now ChatWindowListItem reads the category from Chat's stampKind and casts it to ChatStampMgr.KIND, both when building m_disp_list and after SendChat in the tap handler. ChatWindow and ChatCategoryListItem are moving to select_category_id, so this file has to read the same member. Otherwise the list would be keyed off something other than the index that highlights the category icon. I'm keeping the direct cast instead of adding a mapping helper, because ChatWindow casts the same way and GetStampCsvList already takes a KIND.

The history guard currently skips BASIC. The category the history feeds is the frequently used one, and I believe that is MY_FAVORITE. Sending from that tab should not push the stamp back into its own history, which would distort its ordering. Basic stamps would then be recorded. The comment above the guard still talks about basic stamps, so I need to look at it and probably reword it. A test should check two things: a send from the MY_FAVORITE category leaves the history unchanged, and a send from BASIC or a character category adds the stamp id.